When a lab result comes back with an empty, missing or non-numeric Abnormal value, the whole lab results list fails to load. Such results should still appear and keep the default colour, while the other results keep their current orange and green colouring.

Right now the colour loop calls int.Parse(item_convert.Abnormal) twice: once for the orange check (2 or more) and once for the green check (equal to 1). If Abnormal is null, empty or not an integer, int.Parse throws. That exception ends the load, so a single bad value hides every lab result. I want these values treated as 0, which leaves mau_sac at "#FFFFF".

I'll parse once with int.TryParse into bat_thuong and reuse it in the else-if. When parsing fails, bat_thuong is 0, so neither branch matches and the default colour stays, with no second parse needed. Wrapping the old calls in a try/catch would also stop the crash, but it is noisier and would still parse twice. The lab test should add a result with an empty Abnormal, here "Huyết sắc tố". It should check that this result shows up after the others with "#FFFFF", and that the existing orange, green and default cases are unchanged.